The Excel export code for DPM tables has several local variables whose names do not match what they hold. A list of XBRL tags is called "tables". A maximum X coordinate and a column count are both called "labels". A loop column index is called "numberOfColumns". In the row-header border-filling logic, the column and row bounds have swapped names, and there is even a comment warning that the names are swapped. This makes the export code hard to read and easy to break. Rename these variables to say what they hold, with no change in behaviour.

I'm looking at the DPM-to-Excel export logic, where several locals mislead the reader. In GetReverseSignageConvention the result of GetTagsByTableId is stored in "tables", even though it holds tags and the method reads UseReversedSignageConvention from the first element. In the column-header code, "labels" holds the maximum X of colHeaderCells. That value feeds qNameIndexInitialValue, which places the hidden list columns. In AddXColumnHeaders, "labels" holds Columns minus ColumnOffset, which is a column count used as a loop bound. In the loop that styles the RC-code row when no header cell has labels, the loop variable "numberOfColumns" is really a column index passed to ApplyStyle.

The worst case is the block that fills borders inside merged row headers. It computes four bounds. The column minimum and maximum are named mergeRowIndex and mergeColumnIndex. The row minimum is startRowIndex, and the row maximum is named startColumnIndex. A comment exists only to warn that the names are swapped. The logic itself is right. The outer loop runs over rows from the row minimum to the row maximum, the inner loop over columns from the column minimum to the column maximum, and a bottom border is added on the last row. But anyone editing this is likely to plug the wrong bound in.

The fix is pure renaming. The column bounds become startColumnIndex and endColumnIndex. The row bounds become startRowIndex and endRowIndex. The loops and the bottom-border check then read naturally, and the warning comment can go. The name startColumnIndex changes meaning: today it is the row maximum, and after the rename it is the column minimum. So I have to update every use inside that block, with the old startColumnIndex uses becoming endRowIndex, and check that nothing else nearby refers to the old meaning. Elsewhere I'll use tags, maxColumnHeaderX, columnIndex and columnsForX.

I could have kept the names and just expanded the comment, or added small bounds types. The comment approach is what already exists, and it still leaves a trap. A new type adds structure for four integers used in one block. Renaming fixes the readability problem directly, and behaviour stays as it is.

For edge cases, every operation, comparison and argument order must stay the same. The inclusive bounds (<= on both loops) stay. So do the order of the Min and Max calls, the +3 and extraColumnsForVariableRowTable offsets, the Any/First check, and the ApplyStyle argument positions. The variables are local to their methods, so no callers or other files need changes. I still need to make sure no other variable in the enclosing scope already uses the new names, especially startColumnIndex and columnIndex, so I don't shadow anything or fail to compile.

No new behaviour needs a test, but the existing export tests should still pass. A useful regression check exports a table with merged row headers spanning several rows and columns. It should confirm that gap cells get a left border and that only the last row gets a bottom border. It should also cover a typed-rows table, to confirm the hidden qName columns start at the same position as before, and a table with reversed signage, to confirm the convention is still read from the first tag.